When the alarm list is filtered to show only the current camera, jumping to an alarm does not reliably narrow the list to that alarm's camera. Jump to video puts the camera on screen and announces it, but nothing checks that the panel acts on that announcement. After a jump, an operator should see only the alarms of the camera now on screen. Before any camera is on screen, the filter should still show every alarm. This matters because operators work camera by camera, and a list that ignores the jump shows them alarms for cameras they are not looking at.

Today the only coverage here is a test that calls ShowVideo on the PDK service and checks that a DataSourceChangedEvent goes out with the camera id. That pins the announcement but stops there. It never builds a PluginViewModel, never sets the current-camera filter, and never looks at the list. So if the panel misses the event, or the jump path never reaches it, or the filter is not reapplied when the current camera changes, that test still passes. I expect the real fix sits in the view model or in the jump-to path. Those files need a look. Either way, the behaviour I have to lock down is the one the operator sees.

To test that end to end, the in-memory video server needs alarms to list. I'll give StartPlugin a params list of events and pass it into the ServerState JSON as Events. The existing tests call it with no arguments, so they keep working, and the licence, user and saved-settings setup stays as it is. An Alarm helper builds each event: an id, an intrusion situation type, a time one minute in the past, severity 1, AckNeeded, and a DataSourceId property naming the camera. The camera link is what the filter matches on. Two alarms per camera, interleaved, makes sure the filter really removes items rather than passing by accident.

The test builds a PluginViewModel from the resolved IPdkSvc and IVxSdkSvc. It waits on InitComplete through a TaskCompletionSource so the list is loaded before anything is asserted. Then it applies an ItemFilterModel with FilterCameraType.CurrentCamera. At that point no camera is on screen, and all 4 alarms should stay visible. That is a deliberate edge I want pinned, because an empty current camera should not empty the list.

Next it selects e4, a camera-2 alarm, through SelectedEvents and runs JumpToCmd. Going through the command, not calling ShowVideo directly, exercises the whole path the operator uses. The delayed bounding box part of ShowVideo is not awaited. So the test relies on the announcement, and the filter update it causes, happening before JumpToCmd returns. If the production code pushes that update onto a dispatcher or a later task, the assertion will race, and I need to check that.

The assertion reads EventListCollection, the filtered view, and expects exactly e2 and e4. It sorts the ids because the list order is not part of the contract. The items need casting to an event interface to read Id. A bare IVxEvent is probably ambiguous with the usings here, so I'll alias it to the VxSdk types one. I also need System.Linq for the selection and ordering. The old test becomes redundant once this one covers the announcement through its effect, so I'll replace it rather than keep both.